The mirror-fallback download routine in Downloader walks its list of mirror roots with a hand-driven enumerator: an explicit GetEnumerator call, a MoveNext loop, and a try/finally that disposes it. The behaviour is correct, but the extra nesting hides the real logic. That logic is to try each mirror, verify the optional SHA-256, and fall through to the next root on recoverable failures. I'd like the loop written in the ordinary idiomatic form so the per-mirror try/catch is easy to read. It must not change which errors are retried, which escape at once, or what is finally thrown.

Right now the method gets an enumerator from mirrors and loops on MoveNext inside a try whose finally calls Dispose. Each pass joins the server with the asset into a URL and calls DownloadFileAsync. If a sha256 is given, it hashes the file and compares case-insensitively. On a mismatch it deletes the file and throws a CodedException. The exception filter records HttpRequestException, TaskCanceledException, CodedException, and IOException other than disk-full as lastError, but only while ct is not cancelled. Anything else propagates. After the loop it rethrows lastError if it is a CodedException, or else throws a new CodedException carrying its message.

A foreach over mirrors does the same thing. The compiler calls GetEnumerator, MoveNext and Current, and it disposes the enumerator in a finally, including when an unfiltered exception escapes or when the method returns early after a successful download. Nothing in the body needs the enumerator itself, so there is no reason to keep it by hand. I considered keeping the explicit enumerator with less nesting, but foreach is the form readers expect. It also removes the chance of someone later dropping the Dispose.

The try/catch body, the exception filter, the comments and the final throw stay exactly as they are. Only the loop construct and the indentation change. The enumerator is disposed by the compiler's finally before the final throw runs, the same as before. A test should check three things. First, a failing first mirror falls through to the second. Second, a hash mismatch deletes the file and retries on the next mirror. Third, a cancelled ct or a disk-full IOException escapes at once, and the enumerator is still disposed in each of these paths.